The test names and fixture comments carry "J1", "J2", and similar job numbers. These numbers come from a job list that is no longer a useful reference, so they mean nothing to someone reading the tests. Test names and comments should describe only what the tests check, with no numbering, so that the suite reads on its own.

In this fixture, StartTests, the comment reads "J1 Start und J2 Berechnen". The two tests are J1_ErsterStartLegtSignaturAnUndZeigtDasErsteBild and J2_GeaenderteFelderUndBerechnenGebenDieNeueAnsicht. Once the prefix is dropped, the German descriptive part still says exactly what each test checks. I will strip the "J1_" and "J2_" prefixes and reduce the comment to "Start und Berechnen". The test bodies stay as they are. I could have swapped the job numbers for a different numbering, but that would only swap one outside reference for another.

The same cleanup has to reach the other test files. In the print and dialog tests the prefixes and the job numbers in the comments go. RegelnTests has a comment that mentions "Jobs", which should become "Funktionen des Programms". JobTests becomes HauptfensterTests, and its temp-file names "j11_test.frakt" and "j12_export" get descriptive names instead. One snag is that two different tests were both prefixed J9. They end up with distinct names in different fixtures, so nothing collides. No behaviour changes. The only thing to confirm is that the renamed tests are still found and all pass.